Calling Water or Baozha with a distance throws an error when the numbered clip for that call (water or baozha plus a counter) cannot be found, because the volume is set on a missing source. These calls should simply do nothing then. Also, the "ri" scene's music should keep playing instead of being stopped and started again.

Water and Baozha advance their ten-slot counters, fetch the source with getAudio, write its volume and then call PlayEffect by name. If the clip is not shipped, getAudio probably returns null, and the volume write throws before PlayEffect can do anything. The base class already has PlayEffect(volume, name). That overload now returns early on a null source and sets the volume only on a real one. So I should route both methods through it with the same formula: 0.3 plus the 0.6 lerp over dis/30. I won't add a null check in each caller. That keeps the volume rule and the missing-sound handling in one place. A test should call Water(15) and Baozha(15) while no sources are loaded and expect no exception.

In the branch for level names containing "ri", StopAllMusic runs before bgm = match. That makes the !IsPlaying(bgm) check always true, so the match music restarts every time this code runs. I'll drop that call so music already playing carries on. Whether other tracks still need stopping on entering that scene is worth a look.